The CtrlData files pull whole controller, logic and infrastructure namespaces in with plain using directives. That makes it unclear which layer a static helper or factory comes from, and it invites name clashes between layers. Each cross-layer reference should name its source layer explicitly.

This file imports CtrlStatic, CtrlFactoryInternal, InfraStaticPublic and LogicFactory as whole namespaces, so any type in them can be used unqualified. Sibling CtrlData files are being moved to alias-qualified access, for example InfraStaticPublic.Instance.Log and LogicFactory.Instance.Create... in place of InfraStatic, CTools, CFactoryLogic and CStaticController. I am turning these four imports into namespace aliases with the same short names. Call sites then read as Alias.Member, and the layer is visible at each use. I leave LogicData, CtrlUserManager and System.Collections.Generic alone because their data types are used directly.

The catch is that an alias brings none of the namespace's types into scope. Every unqualified use of a type from those four namespaces in this file probably stops compiling, and each one needs a look and a rewrite to the aliased form. Note also that InfraStaticPublic.Instance only resolves if that namespace really contains a type named Instance, which should be checked. The test is a clean build, plus logging and factory calls still behaving the same at runtime.